Calendar export (and the other per-file exports) breaks in several ways. When the output folder is a network share such as \\server\share, the leading double backslash is collapsed, so the folders and the log file end up at a wrong path. If one mailbox in a batch cannot be opened, the whole run stops, later mailboxes are never exported, and the error often never reaches the log. Closing the window while an export is running or paused releases the mailbox under the worker. Each failed file should be logged, the remaining files should still be exported, and share paths should work.

Right now the folder path and the log file name are cleaned with a plain Replace of "\\\\" by "\\". That also collapses the leading pair of a UNC path, so \\server\share becomes \server\share. I want to leave the first character alone and collapse doubled separators only in the rest. A UNC path then keeps its two leading backslashes, and the doubles created by joining OutputLocation, origName and fName are still cleaned up. It is a small, local fix. I prefer it to rebuilding the path with Path.Combine because it keeps the current string building as it is.

Opening a mailbox sits in a try with an empty catch. When FromFile fails, pst is null or still the previous file, RetrieveFullPath throws, and the outer catch ends the whole run. I plan to log the exception in that inner catch and continue with the next file. The outer catch also has its own bug: it calls pst.Dispose() before writing to the log. When pst is null, that call throws, the surrounding try swallows the error, and nothing is logged. Writing the log first and disposing afterwards fixes that.

When the form closes, it disposes pst while TH may still be reading from it. I will stop the worker before that dispose. A paused thread has to be resumed first, because aborting a suspended thread probably raises ThreadStateException rather than stopping it. Once resumed, the thread may still write a file before the abort lands, so the closing-paused test for calendars/ics should accept up to two written files. A second test should run with an unreadable file first, then a file that turns bad after the form is created, then a good mailbox. It should assert that only the good mailbox's calendar item is written and that the single LogFile contains the open error, probably an XmlException.